When a module's frame throws an error while it is being constructed, the error that reaches callers is a generic reflection wrapper, not the frame's real exception. Callers should get the original exception type, message and stack trace, so that failures can be diagnosed and handled by type.

The helper looks up the module record, reads "FrameKey", and asks GEPSRegisterGroup.CreateInstance for an instance, which it then casts to GEPSFrame. CreateInstance probably builds the object through reflection. If so, any exception thrown inside the frame's constructor arrives wrapped in a TargetInvocationException. Callers that catch GEPSModuleConfigException or other specific types then miss it, and logs only show the wrapper. I plan to catch TargetInvocationException only around that call, and only when InnerException is not null. I rethrow the inner exception with ExceptionDispatchInfo.Capture(...).Throw(), which keeps its original stack trace; simply throwing e.InnerException would reset it. The compiler cannot tell that Throw never returns, so a bare throw has to follow it. A wrapper with no inner exception still propagates unchanged.

Other failures keep their current path. A null result, meaning an unregistered key or an object that is not a GEPSFrame, still produces the "未注册" config exception. Exceptions that are not TargetInvocationException pass through untouched. A test should register a frame whose constructor throws a specific exception and check that the caller gets exactly that type and message, with the constructor's frame in the stack trace.